Building a seven-coefficient thermo approximation fails outright when the reference temperature falls exactly on the shared edge of two adjacent temperature ranges. That is a legitimate input and should just work. Separately, the text output of the approximation (the range listing and the CK-style coefficient blocks) follows the machine's current culture. Under a locale such as German it writes decimal commas, which breaks the fixed-column files other tools read. The wanted outcome is that both cases are handled. Boundary reference temperatures should be accepted. Numbers should be written with the format provider the caller passes, so that output is stable across locales.

The constructor sorts the ranges by Tmin and then finds the range holding @ref.T with Single, using the inclusive test Tmin <= T <= Tmax. Adjacent ranges share an endpoint, so a reference temperature equal to one range's Tmax and the next range's Tmin matches both, and Single throws. I switch to First. Because m_union is already ordered by Tmin, First deterministically picks the lower of the two ranges, and propagation outward from that index still runs as before. Either range is valid at the shared point, so I do not see a reason to tighten the bounds to half-open instead. Half-open bounds would also make the topmost Tmax unmatched.

The formatting problem comes from passing C# interpolated strings into AppendFormat. The interpolation is done first against the current culture, so the formatProvider argument of ToString is never consulted. It also turns the already-formatted text into a format string. I replace these calls with AppendFormat(formatProvider, pattern, args), using positional placeholders, for the Tmin/Tmax/A1–A7 listing and for the two coefficient loops that use {0,15:0.00000000E+00}. The row-number suffix stays interpolated. It only formats an empty string and an integer, so culture is irrelevant there.

One thing still needs a look. The test calls ToString("CK", null). AppendFormat with a null provider falls back to the current culture, so the method probably has to default a null formatProvider to the invariant culture before these calls, or the comma will reappear. I will check how that is handled where the method begins. The test switches CurrentCulture to de-DE, produces CK output from a fitted approximation, and asserts it contains no comma. A case with a reference temperature at a range boundary should also be pinned down, expecting construction to succeed.